The nested helper functions declared in this script scope (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) each carry an internal name of the form "Where.<name>:<number>", such as "Where.echo:5298". The "Where." prefix and the running number make these names long and tied to one numbering. They differ for the same helper from one file to the next. Each helper should instead have a short internal name that is fixed and distinct within the scope. The script-visible names, parameters, local slots and source text must stay exactly as they are, so scripts behave the same.

Today each helper is set up through Declare(engine, scriptName, internalName, parameterNames, localFields, flag, sourceText). The script-facing name, such as "edvar", is what scripts call. The third argument is a separate internal label: "Where.echo:5298", "Where.edvechocode:5299", and so on through "Where.edvDebugPause:5309". The numbers run consecutively across the twelve declarations. They are not tied to anything in the helper itself, and sibling files use different numbers for the same helpers, such as 1904 or 3284 or 351. I do not know exactly how Declare uses this label. It is probably the name that appears in frames, traces or the debugger.

The problem is that this label mixes three things: a scope name, the helper name, and a counter. The counter makes the label unstable. If helpers are added or reordered, every later label shifts, and the same helper is named differently in each scope. What I need is a short label that is stable within this scope and unique among its siblings. Nothing the scripts can see should change.

In this scope I am giving the helpers short sequential labels, "hpa" through "hpl", one per declaration in declaration order. Sibling scopes are moving to other short forms, such as "Echo"/"EdvEchoCode" in one and "ok"/"ol" in another. So the exact spelling is local to each scope. The common requirement is shortness, uniqueness and no embedded counter. The code would also allow reusing the script name, which is already the second argument, as the label. Another option is to drop the second argument entirely. Dropping it would mean changing Declare's signature and every caller, which is more than this needs. Reusing the script name might collide with how labels are resolved. I have not confirmed it would not, so I keep a distinct label per helper.

The edge cases are about keeping everything else fixed. The second argument of every call stays the same, so echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause remain callable under those names. The parameter name arrays and JSLocalField lists are left alone, with the same names, types and slot indexes. That includes the odd "msg:509" slot in edvDebugPause, which I leave as it is. The boolean flag is untouched: true for edvDebugPause and false for the others. The embedded source strings are untouched too. The new labels must not collide within this scope. Twelve distinct three-letter codes cover that.

The other generated scopes need the same treatment so no "Where.…:<n>" label remains anywhere. Some of them are being changed alongside this one. Anything that reads these labels back, such as a debugger view, log parser or test fixture, probably keys on the old form and still needs a look.

A test should run a script in this scope that calls each helper and check that the output is unchanged. That includes echo accumulating into _echocode, edvar with and without edvSender, and edvcode with and without args. It should also assert that the twelve internal labels in the scope are pairwise distinct and contain no "Where." prefix or ":<number>" suffix. If the debugger shows these labels, a check on edvDebugPause's frame name would confirm the new label comes through.